The brightness converter in BrightnessParam reads the application's brightnessCorrection setting directly inside PercentToBrightness and BrightnessToPercent. That ties a plain conversion helper to one application's settings, so it cannot be reused or tested with a chosen correction. The internal correction should come in from the caller instead. The conversion results should stay the same as today.

Right now both PercentToBrightness and BrightnessToPercent start from SafetyDisplayConfigurator.Properties.Settings.Default.brightnessCorrection and cap it at 1. They cap extCorrection at 1 as well. A positive extCorrection then replaces the setting, and zero or a negative value falls back to it. PercentToBrightness also rejects a percent outside 0 to 100, and BrightnessToPercent rejects a negative brightness. The only tie to the application is that settings read. I will add an intCorrection parameter to both methods and use it where the settings value is read now. The cap, the external override rule and the range checks stay as they are. I will also reword the comment so it says intCorrection is where the brightnessCorrection setting now comes in. I considered an overload that defaults to the setting, but that keeps the helper tied to the settings, so both signatures change outright.

Every caller has to pass the value now. In the brightness wizard page I will store the setting once in an _intCorrection field and pass it with _extCorrection to all six calls. There may be other callers, so those still need a look before this compiles. Tests should check a few values. An intCorrection above 1 should act as 1. A positive extCorrection should override intCorrection. An extCorrection of -1 should fall back to intCorrection. A round trip through both methods should give back about the same value.